The static class that holds the current syllabus, mission and task is called GAVQdQA, and BackingTrackLoader's cache-clearing method is called KASDeDA. Neither name says what it is for. Callers need readable names so the code is easy to follow and maintain, and behaviour must stay exactly the same.

Right now SyllabusManager.ResetLoadedData calls BackingTrackLoader.KASDeDA next to ExerciseDataLoader.ClearExerciseCache. Going by where it sits, it clears the backing track cache. After a syllabus loads, OOJOOOe runs on the static GAVQdQA class, before Loaded is set and before listeners are notified. The same class is used all over the project for CurrentTask, CurrentMission, CurrentSyllabus and LoadForProfile. I am renaming the class to CurrentState and the method to ClearAllCachedData. Both names describe what callers actually use them for. This is a pure rename, so the call order and the comment about listeners seeing the result stay as they are.

Every reference has to move in the same step, or the build fails. That includes GuidedMissionTaskView, MiniGameTaskUI, TaskSnappingScrollView, MissionMenuPage, ProfileManager, AssignmentsManager, SongEndActionSuggester, CasperHelper and PrivarenInitializer, plus any others a project-wide search finds. I am keeping the members' odd names, such as OOJOOOe, CbaHbbA and aQZGRef, because their purpose is still unclear. Tests only need the build to succeed and the existing syllabus loading and task selection to keep working as before.